The engine class that queues add-section and restore jobs has confusing names. The backing fields for the protocol and finish-add-sections events are called `myEvent` and `myFinishEvent`. The handlers wired to the add-section thread's pause and resume controls are named backwards: the one that suspends the thread is `ThreadControlCallBackEvent`, and the one that resumes it is `ThreadControlPauseCallBack`. I want these renamed so each name says what it does, matching the naming used across the engine. Behaviour must stay exactly the same, and the public event names must not change.

This class exposes two events, `OnProtcol` and `OnFinishAddSections`. Each has synchronized add and remove accessors over a private delegate field, and those fields are named `myEvent` and `myFinishEvent`. When a job is queued, the fields are copied into the job parameters as `ProtocolCall` and `FinishAddSectionCall`. The constructor creates `ThreadControlPause` and `ThreadControlResume` as EventHandlers. `ThreadControlPause` points at `ThreadControlCallBackEvent`, which calls `AddSectionThread.Suspend()`, and `ThreadControlResume` points at `ThreadControlPauseCallBack`, which calls `Resume()`. Anyone reading the second name would guess it pauses the thread, but it resumes it. That mismatch is the real hazard here.

I plan a pure rename, with no restructuring. The fields become `_ProtocolEvent` and `_FinishAddSectionsEvent`, following the underscore-prefixed style already used here for `_Engine` and `_DeviceName`. The handlers become `PauseAddSectionThread` and `ResumeAddSectionThread`, which mirrors the existing `PauseRestoreThread` and `ResumeRestoreThread`. I considered replacing the custom accessors with field-like events, but the explicit synchronized accessors may be deliberate, so I leave them alone. The public event name `OnProtcol` is misspelled, but renaming it would break subscribers, so it stays as it is.

Every reference has to move together. That means both accessors of each event, the assignments into the job parameters in the add-section path, and the `ProtocolCall` assignment in the restore path. The constructor wiring must keep pause mapped to suspend and resume mapped to resume, and I need to be careful not to swap them while renaming. The change is part of a wider naming pass across the engine. `BackupEngine` gets its `myEvent` renamed, the add-section thread's `jobsC`-style fields are renamed, the header's `WriteToStream` parameter is renamed, and `EntirePointAdress` becomes `EntryPointAddress`. Because all of these are private or parameter names, the public API should not shift. I still need to check for reflection or string-based access to the old names.

There is no behaviour to pin down beyond what already exists. A test should subscribe to both events, queue an add-section job, and confirm that the protocol and finish callbacks still reach the job. It should also trigger the pause control and then the resume control, and check that the add-section thread is suspended and then resumed in that order. A clean build is the main check.